When a voice starts while an earlier scheduled voice is still playing, the wrong clip gets stopped: the earlier voice keeps playing and the new one is cut off. Starting a new voice should silence the previous voice and let the new one play.

When a voice is requested and a scheduled-stop coroutine `c` is already running, the code stops `c`, calls `Stop(true)` on `go`'s `AudioScript`, restores the music volume and clears `c`. But `go` is probably the object for the newly requested voice, not the one `c` is driving. So the new voice gets stopped and the old source keeps playing. Nothing else records which source `SceduleStopAudio` was given, so the stop branch has no way to reach it.

I'll keep a field `cAS` next to `c` and set it to `AS` at the top of `SceduleStopAudio`. `StartCoroutine` runs the body up to its first yield straight away, so `cAS` is set as soon as `c` is. The stop branch then uses `cAS` instead of `go`. A field paired with the coroutine handle is simpler than searching `listFX` for whichever source is playing. One thing still needs a look: whether `c` is cleared when the schedule ends on its own, so that `cAS` cannot go stale. A test should start "makecall", then "paper", and check that only "paper" is still playing.